The folder tree hides failures. If loading the root folders or expanding a node fails, the user just sees an empty tree or branch and has no idea anything went wrong. These errors should be shown to the user, so an empty tree is not mistaken for having no folders.

Today FolderTree catches every Exception in two places and throws it away. One is the initial load of the roots, where `_rootNodes` is reset to an empty list. The other is loading a node's children, where `node.Children` is set to an empty list. The comments say this is on purpose, but it means a failed request and a real empty folder look exactly the same. I want to keep the fallback to empty lists so rendering stays stable. I also want to capture the exception and pass it to `HandleErrorAsync`, which is probably a shared error-display helper on the component's base class. That needs a check to confirm how it is wired and what it shows. I am routing through that helper instead of adding a local error message field. That keeps error presentation the same as other components and avoids new markup here.

In the child-load path, `StateHasChanged` only runs on success. So I need to check whether `HandleErrorAsync` triggers a render itself, because otherwise the empty children may not appear until the next render. The `finally` block in the root load still runs as before. Tests should cover both paths. They should make the folder service throw and assert that the error handler is invoked. They should also assert that the root list or the node's children end up empty rather than null.